Every command that launches a progress window has to downcast `ExtApp.thisApp` to `ExtApp` first, which is noisy and repeated. The static instance should expose the concrete type directly, so callers can call methods such as `ShowMultiFamilyProgress` without a cast, and misuse fails at compile time instead.

Right now the commands reach the running application through `ExtApp.thisApp` and cast it with `((ExtApp)ExtApp.thisApp)` before calling `ShowMultiFamilyProgress`, `ShowEditMultiFamilyProgress`, `ShowSolveLotProgress` or `ShowPreviewSolveProgress`. The cast means `thisApp` is typed as something broader than `ExtApp`, probably `IExternalApplication` or a base class. That breaks nothing, but every caller repeats the cast, and a wrong instance would only surface as an InvalidCastException at runtime. I would rather retype `thisApp` itself as `ExtApp`. Adding a typed wrapper property alongside it would leave two ways to get the same object.

So the declaration of `thisApp` in `ExtApp` changes. Every `((ExtApp)ExtApp.thisApp)` across the commands becomes a plain member access. I still need to search the project for other casts or for code that assigns `thisApp` from a differently typed value, because an assignment like that would stop compiling. Behaviour should be identical. A check worth keeping is that the project builds and that each command still opens its progress window through the same instance assigned at startup.